Two comments in the target-selection code describe the caster's square in a clumsy way, reading "the caster's OwnerArmySquare square" and "its OwnerArmySquare square". The repeated noun makes the notes awkward to read. They should say the same thing in plain words, with the property name given alongside. Comments in nearby code are being tidied the same way.

In MatchesTrigger, the self check compares caster.OwnerArmySquare with candidate.OwnerArmySquare. So when includeSelf is false, any unit sharing the caster's square is treated as the caster and excluded. In the second pass, each first-pass unit is reduced to u.OwnerArmySquare and added to tmpSquares, so a square shared by several units is added more than once. Both comments state these facts correctly. The only fault is the phrase "OwnerArmySquare square", which puts a property name in front of the noun it already names.

I will reword both to "square (OwnerArmySquare)". The plain word carries the meaning and the identifier stays next to it for anyone searching. I am keeping the notes about treating a shared square as the caster and about duplicate adds, because callers could be surprised by those behaviours. Nothing executable changes, so there is nothing new to test. The "IsMelee attacker" cleanup follows the same pattern.